The community test script behaves wrongly in several cases. Pressing I asks for "my levels" with a user object that may never have been filled in. A failed download is still reported as "Received download data". After a delete, the script keeps a stale reference to the deleted level, so pressing X again tries to delete it a second time. The test harness needs each of these to behave sensibly and report honestly.

The I handler passes _userObject to RequestLevelsForUser, but nothing near that call sets it. It should use the manager's current CommunityUserObject, read at the moment of the key press so it reflects whoever is logged in. HandleOnLevelDownloaded ignores bSuccessful and always appends the success text. I'll branch on it and append the ERequestResult when the download fails. In the delete callback, the code nulls the local parameter mapObject, which does nothing. The field _myLevel has to be cleared instead. The X handler should also skip the call when _myLevel is null, rather than hand null to DeleteLevel.

The manager itself is gaining failure paths: a faulted levels-for-user request now raises OnLevelRequestComplete with Failure and a null list. The script's completion handler probably needs a look to make sure it copes with a null results list. A test should press I with a working backing store and expect Success with the user's three levels. Then it should corrupt the store and press I again, expecting Failure with zero levels.